When the fleet is at its maximum size, InsertShip does nothing, so players with a full fleet can neither reorder ships nor replace one. Neither operation changes the ship count. Replacing a slot also leaves stale fleet membership on both the outgoing and the incoming ship. Swaps and replacements should work in a full fleet and keep each ship's fleet reference correct.

Right now InsertShip returns early when the ship is null or when mShips.Count equals FLEET_MAX_SHIPS. The full-fleet guard makes no sense for this method. A swap trades two existing entries, and a replacement removes one entry and inserts one at the same index, so the count never grows. I'll drop the count check and keep only the null guard. I'm leaving the swap branch as it is, because both ships in a swap already belong to this fleet.

The replacement path has a second problem: RemoveAt and Insert touch only the list. The displaced ship still thinks it belongs here, and the new ship never learns it joined. So I'll call SetFleet(null) on mShips[index] before removing it and SetFleet(this) on the new ship after inserting it. I still need to check whether callers remove the incoming ship from its previous fleet. Tests should cover a swap and a replacement in a full fleet, confirm the count stays the same, and check both ships' fleet references after a replacement.